When a test fails or finishes while a game session is still running, the cleanup that returns to the main menu only presses Escape through front-end screens. It cannot leave a session, so later tests begin inside a game. Returning to the main menu should work from in-game too.

Right now ToMainMenu assumes the game is in the front end. It loops up to ten times, checking ScreenManager.GetScreens() and pressing Escape until the main menu is on top. The test finally blocks call it to reset shared state. If an assertion throws mid-session, Game.GameState is still INGAME, and Escape alone probably does not end a session. Only one test guards against this by calling LeaveSession first, so the cleanup is fragile.

My plan is to check for LocalGameState.INGAME first and leave the session the way a player would. I press Back on the VirtualGamePad (button 4), waiting frames around the press and the release so the input handler sees an actual press. Then I wait for the MessageBoxScreen, confirm with Enter, and wait until the state is FRONTEND. After that the existing Escape loop runs unchanged. The finally blocks then only need BackToTrial and ToMainMenu. A test should start inside a session, call ToMainMenu, and check that the state is FRONTEND with the main menu on top.